Some local variable names in the connection-tracking code are confusing. One loop variable is called `recipient` while it walks over a parameter's sources. A count read from saved data is spelled `outputsConut`. Another count is called `remoteInputSourcesCount2`, which sits too close to the outer `remoteInputSourcesCount`. These names make the serialization and connection logic harder to read and easy to misread. Please rename them so each name says what it holds. Behaviour and the saved-file format must stay exactly as they are.

When the code collects connections for a component, it loops over `p.Sources` and adds each item's `InstanceGuid` to `outConnections`, which is then stored in `_outputConnections`. The loop variable is named `recipient`, which suggests the opposite direction of what it iterates, so I'm renaming it to `source`. I'm not touching which collection feeds which dictionary here. Whether sources really belong in `_outputConnections` is a separate question that still needs a look. This task only covers naming.

In the read method there are two nested loops that rebuild dictionaries from the reader. The first reads a per-key count into `outputsConut`, which is a typo, so it becomes `outputsCount`. The second reads a per-key count into `remoteInputSourcesCount2`. That name is easy to confuse with the outer `remoteInputSourcesCount` that bounds the `j` loop, and a mix-up between them would quietly corrupt deserialization. I'll call it `sourcesCount` so the inner and outer counts read clearly apart. Both are locals used only in the immediately following `for` bound, so nothing else in the file has to change.

The important point is that the reader keys are built from `nameof(_outputConnections)`, `nameof(_remoteInputSources)` and their `Keys`/`Values` members, not from the local names. Renaming locals therefore leaves every stored key untouched, and files written before remain readable. A round-trip test would pin this down. It should write a component with several output connections and remote input sources, read it back, and check that both dictionaries match key-for-key and in order.